The IWA calibration data classes no longer build against the current platform library. Its serializer is now a single static class that handles both writing and reading, and its precision names have changed: Tenths, Hundreds, Nanos and Millionths are gone. The phase, forward power and similar calibration types still refer to the old separate Serializer and Deserializer entry points and to the old precision names. I want these types to compile against the new API and to keep reading and writing calibration streams in the same field order. Calibration files are exchanged between tools, so a silent layout change would break them.

Today the phase calibration point and IwaPhaseData import Gardezo.Platform.Serializer as a namespace. They write through Serializer.Serialize and read through Deserializer.Deserialize. Each field except the date carries an explicit precision. The point's Raw value uses Tenths and its Calibrated value uses Hundreds. CalibrationTemperature_C uses Millionths, and every entry of m_temperatureCoefficientPrecisions uses Nanos. Deserialize reads the date, then the temperature. For version below 9 it reads one SerializableSortedList of coefficients and throws it away. Otherwise it reads slope coefficients, then intercept coefficients. Last it reads the list of IwaPhaseCalPoint values.

The cause is on the platform side. Serializer is now a static class under Gardezo.Platform and holds both Serialize and Deserialize, so the Deserializer type is no longer there to call. The Precision members have also been renamed along encoding lines. Tenths maps to Signed_32bit_1DP and Hundreds to Signed_32bit_2DP. Both Nanos and Millionths map to Double. So the fix here is mechanical. I change the import to using static Gardezo.Platform.Serializer and send every read through Serializer.Deserialize. I swap each precision for its new equivalent. The forward power data and the LO injection side data follow the same pattern and need the same edit, so the calibration types stay consistent.

I keep the calls qualified as Serializer.Serialize and Serializer.Deserialize. The using static import would allow bare calls, but that would get confusing. These classes define their own Serialize and Deserialize methods, and a bare call inside them would bind to the instance method first. The qualified form makes plain which one is meant.

The one real risk is the wire format. Tenths and Hundreds sound like 32-bit fixed-point encodings with one and two decimal places. That matches the new names, so those bytes probably stay the same. Nanos and Millionths collapsing into Double is less certain. If the old encodings were scaled integers and Double writes a raw 8-byte float, then the temperature and coefficient fields change size. Files written earlier would then misalign at the first such field. I still need to check how the platform maps the old names. If the layout did change, the version number has to move too, and Deserialize needs a branch for older streams, just like the existing version below 9 branch. I leave that branch as it is. It still consumes the old sorted table with the coefficient precisions so the index advances correctly, and it keeps ignoring the result.

I also mark IwaPhaseData and IwaForwardPowerData as partial. The platform change seems to move binary serialization into separate partial files for other calibration types. Making these classes partial now lets that code, or platform-specific members, go in a separate source file without touching this one. It changes nothing at runtime. Other projects that still import the old namespace or call Deserializer will break in the same way. I should search the whole solution for those before calling this done.

A test should round-trip an IwaPhaseData through Serialize and then Deserialize at the current version. It should check that the date, temperature, slope and intercept coefficient lists, and every calibration point come back equal. The Raw and Calibrated values should come back within their one and two decimal place resolution. A second test should feed in a stream from before version 9 and check that the index lands at the end and the coefficient lists stay unchanged. If stored fixtures from the old format exist, deserializing them pins down the compatibility question directly.